Two preview and geometry problems need fixing. First, drilling series in free mode (an angled drill with a C angle) place their later holes in the wrong direction. For angles that are not multiples of 90 degrees, the step between holes is not perpendicular to the horizontal part of the drill axis. Second, the pocket-milling preview should fall back to its special explanation whenever the length or width is not a determined positive value, as its own message already promises. A tool radius larger than half the pocket span must still produce one ring, never zero or a negative count.

In the free-mode branch of the series-step calculation, the step is built from the C angle as (sin C · interval, −cos C · interval, 0). The comment claims this is perpendicular to the horizontal part of the tool axis. That only holds at multiples of 90 degrees. At C 45 the step comes out as roughly (0.7, −0.7) times the interval, and it is probably not orthogonal to the axis projection. I will negate the X term, so C 0 still gives (0, −interval, 0) and C 90 now gives about (−interval, 0, 0). This treats the step as the horizontal axis rotated by −90 degrees, the same convention the comment attributes to horizontal drilling, and is probably why I keep it consistent rather than flipping Y instead. The step length is unchanged, since only a sign moves. The comment needs rewriting to match.

The test should take a 45-degree series with a nonzero spacing. It should pin down that the distance between the first two entries equals the spacing, and that their XY dot product with the first hole's axis (end minus entry) is zero. That also catches any future sign slip on either component.

The pocket preview guard currently checks the start centre, depth and radius, but not length or width. Later it reads Length!.Value and Width!.Value to compute halfSpan. A missing length or width would throw there. A zero or negative one would give a meaningless span, even though the guard's message already says 正长宽. I will add `Length is not > 0` and `Width is not > 0` to the same condition, so it reuses the existing message rather than adding a new one.

The ring count has a related hole. When the radius exceeds halfSpan, (halfSpan − radius) / overlapStep is negative. With a small overlap step, its ceiling plus one can be zero or negative. A negative passes × rings then slips under the segment-budget comparison. Overlap 0 already uses exactly one ring. Clamping the count to at least one matches that and keeps the budget check meaningful. The comment should note the case.